The static lock that serializes fiscal printing has the generic name `obj`. A reader can't tell what it guards without finding the comment above it. Please give it a name that states its purpose, so the printing serialization is clear wherever the lock is taken.

Right now a single static field named `obj` is the monitor for `ImprimirFactura` and for three other printing methods that each switch on `conexionImpresora.Marca.ToUpper()`. The doc comment explains that it serializes invoices and non-fiscal slips, because each printer handles one document at a time. The comment helps, but at the `lock (obj)` sites the name says nothing. It also invites confusion with any other generic object. I'll rename it to `printLock`.

This is purely a rename. The field stays private and static, so it stays one shared instance, and every method keeps locking on it. I'll update all four `lock` statements together so none of them ends up on a different monitor. It's probably worth searching the file for any other use of `obj` to keep everything on one lock. No test needs to change, because behaviour stays the same. A build is the main check.